The GarlaTix service host does not run correctly under Mono. Mono's MetadataExporter has no PolicyVersion property. Mono also delivers a plain FaultException's own reason to clients only when exception details are included in faults. The service should start under Mono and still set policy version 1.5 where the runtime supports it. Its faults should reach clients with their intended text.

Right now the host sets metadataBehavior.MetadataExporter.PolicyVersion to PolicyVersion.Policy15 directly. That reference fails under Mono, because its MetadataExporter has no such property. I don't want two builds or conditional compilation. So I look the property up by reflection and set it only if it exists, using the null-conditional call. On .NET the setting is unchanged, and on Mono the line does nothing. The PDF converter host gets the same treatment.

For faults, Mono sends a plain FaultException's own reason only when IncludeExceptionDetailInFaults is on. Otherwise clients probably get a generic message. I find the existing ServiceDebugBehavior, add one if it is missing, and set the flag. Reusing an existing instance avoids adding the behavior twice, which would fail. A test should host the service and check that a thrown FaultException reaches the client with the host's own text as its Message.